In SkinChooserUIManager, the fields holding the tagged "Panel" object and its Animation component are named `g` and `animat`, which says nothing about what they hold. Give them descriptive names so the panel-animation code is readable, with no change in behaviour.

Right now FindAnimator and FindAnimation both look up the object tagged "Panel" with GameObject.FindGameObjectWithTag and store it in a private field called `g`. FindAnimation then puts that object's Animation component in `animat`, and the dummy-click path calls `animat.Play()` when `isClickDummy` is false. The names are terse, so a reader has to trace the code to learn that `g` is the panel and `animat` is the panel's legacy Animation. That is harder still when the neighbouring fields are `animPanel` (an Animator) and `animatDummy`. Renaming them to `panel` and `panelAnimation` makes them read against those neighbours. This is the same cleanup as the renames of vague parameters and locals in the DressUp scripts.

The scope is rename only. I'm not merging the duplicated tag lookup or caching it. `animatDummy` stays as it is because it is a serialized field, and renaming it could drop its Inspector assignment unless I add FormerlySerializedAs. `g` and `animat` are private and not serialized, so renaming them touches no scene data. The rest of the class still needs a look for any other use of them, but compilation will catch any I miss. The only test needed is that clicking still plays the panel animation as before.